When updating an inventory item's expiration date, a request with an InventoryDetailId that matches no record crashes the handler with a null reference. It should get a clear not-found failure response instead, consistent with how the permission failure is reported.

The handler first checks that the current user has the AddItemDamage permission. It then loads the inventory detail through `_unitOfWork.InventoryDetails.FindAsync(request.InventoryDetailId, false)` and calls `Modify(request.ExpirationDate)` on the result right away. When no row matches, FindAsync probably returns null, so `Modify` throws and the caller sees an unhandled exception rather than a `Response`. The fix is a guard right after the lookup that returns `Response.Fail(ResponseState.NotFound, Messages.NotFound)`, in the same style as the unauthorized branch. I would rather do that than let an exception bubble up to some global handler. The guard has to sit before `Modify`, and so before the `CompleteAsync` that follows, so nothing gets saved on a miss. The comment above the lookup claims there is no existence check, so it needs updating too.

A test should send an id that doesn't exist and assert a NotFound response. It should also check that `Modify` never runs and `CompleteAsync` is never called. A second case should confirm that a valid id still updates the date as before. I should also check whether `Messages.NotFound` exists, or whether a more specific message is the convention elsewhere.